Nothing tests that the chronological loading/unloading register can be printed on its PDF form. We need coverage confirming that a register with movements prints to a real PDF, and that asking to print an unknown register fails instead of quietly succeeding.

The tests already build a register with Registro() and add movements with Movimento(), and they exercise RENTRI endpoints such as the conservazione-xml one, which returns 500 for a bad id. Printing through api/registrocarscadb/print has no test. I'll add one that creates a register and three movements (numbers 5, 6, 7), then posts to print with registro in the query. It asserts status 200, with the body included in the message so a failure is readable. It base64-decodes Data[0].rep_data and checks that the bytes start with "%PDF". A second call with registro=NESSUNO should give 500. Checking the magic bytes is enough: I don't want to pin the layout.

The catch is the form itself. The printer probably reads Template/Format_Registro.pdf from beside the program assembly. The test runner may copy the assembly somewhere without it. So the shared setup, which already clears the Rentri folder there, also has to create the Template directory and copy the form from the test base directory's template folder if it's missing.